When one of these panel objects is constructed with no source object to copy from, its four child properties (BevelOuter, BevelInner, Width and CornerRadius) are left null. Any code that reads or sets them on a freshly built object fails. A default-constructed object should come up fully usable, with every child property present and holding its default value.

Right now both constructors that take an `other` source bail out early when it is null. They set `FillOK = true` and return, so `__m_VCL_BevelOuter`, `__m_VCL_BevelInner`, `__m_VCL_Width` and `__m_VCL_CornerRadius` are never assigned. The comment in the first constructor says outright that the children "stay null", and the dispose path null-checks each child for that reason. That makes a freshly created panel a trap: anything touching `BevelOuter` or `CornerRadius` without copying from an existing object hits a null. The fix is to build each child with its defaults in the null-source branch, using the same owner-plus-name form (`this`, "BevelOuter" and so on) the class probably uses elsewhere. I do it in both constructors that have this early return, because fixing only one would leave the other path broken.

The null checks in dispose still matter. A constructor that throws part way through can leave some children unassigned, so I keep the checks and reword the comment to give that reason. I should still check whether any caller relies on these children being null after default construction. A test should build the object with a null source, assert all four children are non-null and carry their default values, and then dispose it cleanly.